Passing a tax change reason code object to SetTaxChangeReasonCode has no proper effect on the transaction entry, because the underlying TaxChangeReasonCode is a property and not a method. The object overload should assign the reason code the way the string overload does, so tax overrides carry their reason.

Right now the SetTaxChangeReasonCode overload that takes a QSTaxChangeReasonCode calls QSSession.Exec on transactionEntry with "TaxChangeReasonCode", which tries to invoke it as a method. A comment above it even says the two overloads behave differently, as if that were on purpose. The string overload treats TaxChangeReasonCode as a property, and that is probably what the member really is on the entry object. So the object path probably fails or silently does nothing. The fix is to call QSSession.Set with the same argument array, qtCRC.oTCRC. That makes both overloads agree, and the misleading comment goes away.

I keep the wrapping in a new object[] because Set appears to take its arguments that way. I should check how Set handles a single-element array for a property assignment. A test should pin down that, after calling the object overload, reading TaxChangeReasonCode on the entry gives back the assigned object. It should also check that the string overload still gives the same kind of result.